The rich About page cannot be opened with testimonials today. The page has no usable constructor, nothing binds it to a view model, and the testimonial carousel has no way to build its item views. Players should see a working About page that shows the testimonial cards.

RichAboutPage already has CreateTestimonialView, which builds a testimonial card in code. It also has a helper that looks up keys in Application.Current.Resources and checks for null first. Nothing constructs the page, though: there is no constructor that runs InitializeComponent, and nothing sets a BindingContext. The carousel template also has no loader that calls CreateTestimonialView. RichAboutViewModel now exists with a Testimonials list and a TapCommand, so the page only needs a constructor that runs InitializeComponent and then assigns a new RichAboutViewModel.

For the template, I add a small nested loader class. It holds the root page and parentValues, and its LoadDataTemplate returns root.CreateTestimonialView(), so each carousel item calls back into the page. The name bh is unclear, so I give it a comment explaining its role. I also declare fields for a ScrollViewScrollBehavior and an IndicatorView, which needs the Grial using. I still need to check that the page's InitializeComponent actually sets root and uses those fields. A test should show that the page constructs, that its BindingContext is a RichAboutViewModel with three testimonials, and that each carousel item yields a view.